A target that can't be reached along the navmesh is counted as being at distance zero. Range checks therefore treat unreachable targets as within any range. The character then picks or keeps chasing something it can never get to. Unreachable targets should be treated as out of range.

In CharBase's target search, each candidate gets a NavMeshPath from _nav.CalculatePath. pathDistance starts at 0 and is summed from our position to the first corner, then across pairs of corners. When the path has fewer than two corners, the loop never runs and pathDistance stays 0. The old comment says outright that this passes any range test. A failed or empty path, which is what an unreachable target probably gives, therefore looks like the closest possible target. I want pathDistance to start at float.PositiveInfinity when corners.Length is below 2, and at 0 otherwise, so the loop still overwrites it as before. I prefer that to an early continue because the straight-line distance vector and any later comparisons keep working unchanged.

One edge case needs a look: a target standing on our exact spot may give a single-corner path and now be skipped. The HeroController work that resets _isChaseForMagic in LeaveChase is separate. Its test covers a spell chase that is cut short and then a melee chase. A test here should show that a target with no valid path is not chosen or chased.